When settings are loaded, the eGon URL is read with a redundant double assignment to `_eGonUrl`, a leftover typo. It works but looks like a mistake and confuses readers. The line should read as a plain single assignment, with the same value stored.

The configuration loading code fills fields from `cfg.GetNotEncryptedParameterValue(ConfigSectionName, ...)` one after another. The eGon URL line assigns the config value to `_eGonUrl` twice in one chained expression. In C# that evaluates right to left, so the field just ends up holding the config value. Nothing is broken. The chain is noise, though, and suggests a second target was meant, maybe some other field. The neighbouring lines for `_adresarSouboruRuian`, `_adresarLogovaniIszr` and the rest all use a single assignment.

I am collapsing it to one plain assignment so it matches those lines. Behaviour does not change, and that includes a null value from the config, which is stored as before. I am not adding any parsing or empty checks the way `_logovatTrace` does, because that would change semantics. Nothing else has to change. A test, if one is wanted, only needs to confirm that `_eGonUrl` still equals the configured `EGonUrlElementName` value.